Two arsenal problems show up when things are set up a second time. Fitting a weapon's mods again stacks their bonus, so a gun ends up stronger than its mods allow. A support drone that is deactivated and then reactivated stops banking as it moves. A refit should give each mod's bonus exactly once, and a re-enabled drone should still tilt as it flies.

The existing weapon test fits mods once and checks that damage and distance come out at the item's value times 1.15 and that the bullet prefab is swapped. Nothing calls `WeaponCustomizer.SetShooter` a second time. My guess is that it scales the gun's current numbers rather than the item's base values, so a second call compounds the bonus. The fix I prefer is to always derive the stats from the base item, so fitting is idempotent. Undoing the previous bonus first would also work, but it is fragile. I should check that distance and the other scaled fields follow the same path as damage.

The drone banking probably runs from `Start` or from a coroutine. Unity stops coroutines when an object is deactivated and does not run `Start` again, so the tilt logic is lost after a toggle. It should be restarted in `OnEnable`.

The tests should pin down both cases. After a second `SetShooter`, damage must still equal the item's damage times 1.15. After toggling the drone off and on, moving it 5 units to its right and waiting a second, the body's local rotation must differ from where it started.